Parsing a fresh demo with ETParser.ParseDemo leaves a different frame count or demo length than Parser.AnalyseDemo reports for the same file. Both paths should agree, e.g. 30 frames and "0:50" for the supply sample, so parsed demos show correct metadata.

ParseDemo resets CurrentFrame and then adds 20 to Demo.FrameCount before it fills in the MD5 hash and works out DemoLength through Library.MsecToTimestring. The code that sits between those steps probably reads FrameCount, either to decide whether the demo still needs analysing or to derive the length. If so, bumping the count first means that code sees a value that is already 20 too high, so a fresh demo ends up with the wrong length or count. The simplest fix is to keep the same adjustment but apply it after the length has been set, just before the frag message list is set up. I'd rather not change the amount or where the count is first computed.

The existing test already checks AnalyseDemo on the supply sample. I'll extend it to run a second fresh copy through ETParser in a using block, then assert that both give 30 frames and "0:50", so the two paths can't drift apart again.